The web request engine's error handling around request creation names the permission-denied exception by a partial namespace path, which probably no longer resolves reliably now that other code joins the project. Both CallMessage request paths should catch exactly the framework's SecurityException, keep logging it and rethrow it, so the class builds and errors are handled as before.

In WebRequestEngine, both CallMessage request-creation blocks catch NotSupportedException, then Security.SecurityException, then System.UriFormatException. Each logs a message with the URI (sLogUri in one place, Uri in the other) and rethrows. The Security.SecurityException catch only works because VB resolves the leading Security through the implicitly imported System namespace. If any other Security namespace or type comes into scope, through the root namespace, a project import or newly added code, that name can become ambiguous or bind to something else. I can't tell which one it is without checking, so it still needs a look. The result would be a build error or a catch that no longer matches the framework exception.

I'll fully qualify both clauses as System.Security.SecurityException. That matches the System.UriFormatException clause beside them. I prefer it over adding an Imports line, because an import could itself collide. If ambiguity persists, Global.System.Security is the stronger fallback. The logging text and the rethrow stay the same. A test should check that the class compiles, and that a SecurityException raised while creating the request is logged with its message and rethrown from both paths.